The versus mode list item fetches its localized strings by calling Utility.GetString with an ID and an explicit empty object array every time: the title, the inning and rule labels, the balance texts, and the join and previous-result buttons. None of these strings takes format arguments, so the empty array is noise. It also reads differently from the rest of the UI code, which calls GetString with just the ID. Please tidy these call sites so the item reads like the rest of the codebase. Every label and button must keep showing the same text and state it shows today.

Right now VersusMainListItem builds all of its fixed text through Utility.GetString(id, new object[0]). That covers label_NeedMatchTitle, the inning and rule labels in SetStaticUI, the title chosen in SetTitleName, the Challenger and Demotion texts picked from currVsInfo.GetBalance(true), and the two button captions in SetPrevButton. Each call passes an empty argument array, so nothing is ever formatted into these strings. The array only adds an allocation per call and some visual clutter. Elsewhere the UI calls GetString with the ID alone (HomerunRankListItem, NationItemUI, TeamAbilityRewardMessageUI). This class is the odd one out.

The fix is to drop the empty array and call Utility.GetString(id) directly. This only works if GetString either has a single-ID overload or takes a params array. Those other call sites pass just an ID to Manage.Utility.GetString, which suggests it does. I still need to check that the Utility this file resolves to is the same one and that no overload lets the shorter call bind somewhere else. I could also route these through GameTBL or LocalizeTBL lookups, but other files are moving away from those toward Manage.Utility.GetString, so routing through those tables would go against that.

Behaviour has to stay identical. The string IDs stay the same, including the switch between 912010 and 912012 for the mode title and the join and previous-result IDs 912011 and 912018. The rest of each method stays as it is: the group SetActive(false) calls in SetStaticUI, the colors attached to the Challenger and Demotion texts, and the rule that exactly one of button_MatchJoin and button_PrevResult is active. One edge case to check is that GetString with no arguments does not run the string through a formatter differently than it did with an empty array. If one path calls string.Format and the other does not, a literal brace in a localized string would behave differently. I'll check how Utility.GetString handles both forms before relying on it.

Nothing else in this file needs to change, and the method signatures stay as they are. Sibling screens such as VersusModeSceneUI are being cleaned up at the same time, but that work is independent. I won't touch the odd hard-coded red Color(255f, 0f, 0f) for demotion, since it is outside this cleanup.

A test should pin the visible output. Build the item for each mode type and check that the title label matches GetString of the expected ID. Set the balance to Challenger, then Demotion, then neither, and check the rank label text and colors. Call SetPrevButton with true and false and check the button captions and which button is active. If localized strings with braces exist, a check that they render unchanged would confirm that the formatting path did not shift.